In several generated entity classes, the XML doc comments on GetDependingRelatedEntities and GetDependentRelatedEntities are swapped. Each method's summary describes the other's save order. Anyone reading IntelliSense or the docs gets graph save and delete ordering backwards. The comments should say what each method actually returns, consistently across all entity classes.

In this class, GetDependingRelatedEntities is documented as returning the entities that must be saved before this one. GetDependentRelatedEntities is documented as returning the entities that must be saved after it. That is the reverse of the naming, and of the sibling classes, where the "dependent" method returns FK-referenced entities that a graph save persists first. One sibling even adds a referenced view to the dependent list. The cause is simply that the two summary and returns blocks sit on the wrong methods.

The fix is to swap the two comment blocks and leave the method bodies alone. Rewriting the bodies to match the old comments would break save ordering, so the comments are what should change. The same swap is needed in the other entity classes. That includes one inline comment in a sibling, which currently says a graph save orders the view after this entity and should say before. Some wording still mixes "depending" and "dependent", so I'll check each file reads consistently. These are comment-only edits, so no behaviour test is needed, but a compile check confirms nothing else moved.